In the configuration dialog, the weekday checkboxes for the FT schedule keep stale ticks from earlier loads, so days that are not configured can still show as selected. Typing non-numeric or oversized text into the hour field throws an exception instead of being handled gracefully. Both should be fixed.

When the config loads, the FT fields are filled from myConfig, and then a loop over myConfig.FtWeekDay probably ticks the matching day checkboxes. Nothing clears cBoxMontag through cBoxSonntag first, so if the dialog is reused or reloaded, days from a previous state stay checked. The simplest fix is to set all seven to false before that loop. This is better than also unchecking inside the loop, which would need a branch per day. In the text handler, the else branch calls Convert.ToInt16(tb.Text). That throws on non-digit input, and it also throws on values outside the Int16 range.

I'll switch to int.TryParse. When parsing fails, I fall back to _nud.Maximum, which the existing clamp then accepts. Very long digit strings overflow int, so TryParse fails and the value also lands on the maximum, which is reasonable. Tests should check three things. Reloading with fewer configured days leaves the other days unchecked. Text like "abc" sets the control to Maximum. A value above Maximum is clamped.